Right now, ordering the company search used for new membership fails for some of the sort options the service contract offers. A caller can ask for results ordered by company name, email, phone or UIC, and the mapping between the contract enum and the entity enum throws NotSupportedException. The result is a failed request, not a sorted list. The same gap exists in the other direction, from entity to contract. Every sort option the contract and the entity define should map across in both directions, so clients can use any of them without a runtime error.

The converter for GetCompanyByTextforNewMembershipOrderParam works as a chain of equality checks. Each known member of the data contract enum, GetCompanyByTextforNewMembershipOrderParamDataContract, returns the entity member of the same name in GetCompanyByTextforNewMembershipOrderParamEnum. Any value that matches no check falls through to throw new NotSupportedException(). There are three such chains: nullable contract to entity, non-nullable entity to contract, and nullable entity to contract. Today they stop after Name_CZ_DESC. The comment in the contract-to-entity chain already warns about exactly this case: a member added to either enum needs a branch in every direction, or that value throws at run time.

That is the cause here. Both enums now carry CompanyName, Email, Phone and UIC, but none of the chains has branches for them, so these sort keys reach the throw. The fix is the one the code's own pattern suggests: add one branch per missing member, in each direction. I could replace the chains with a cast, or with Enum.Parse on the member name. That would silently depend on both enums keeping the same numeric values or names. It would also break the style of the converters next to this one, which handle CompanyTypeProfileSearchOrderParam, PartnerTypeEnum, PaymentFrequency and CompanyRegistrationConfirmationIndexedSearchOrderParam the same way and are getting the same kind of catch-up. I keep explicit branches so a mismatch stays loud and not misrouted.

The nullable overloads probably return null for a null input before the chain runs. I still need to confirm that in the unchanged lines and leave it alone. Values outside the defined members, such as a raw cast number, should still throw, and the fallthrough stays as it is. The branches must go into all three chains. Missing any one of them brings back the failure for that direction only, and that kind of gap is easy to miss.

I should check whether a contract-to-entity overload that takes a non-nullable value also exists in this file. If it does, it needs the same four branches. I also need to confirm that the repository or query layer actually sorts by the entity values CompanyName, Email, Phone and UIC. Otherwise the mapping succeeds but the ordering falls back to a default or fails further down.

A test should iterate over every member of both enums and round-trip each one through every converter overload. It should assert that the name is preserved and that nothing throws. That pins down the current gap and catches the next member someone adds without a branch. A separate case should check that null maps to null for the nullable overloads, and that an undefined numeric value still raises NotSupportedException.